Two faults in the monitoring view need covering by tests. First, a parameter group nested inside another group, holding only struct parameters, still appears in the parameter tree as an empty node; only empty top-level groups are dropped. Second, a dropped numeric widget shows the wrong limits: its maximum is written into the minimum, so the scaled range is wrong. Also, a widget for a parameter with choices and a unit should show that unit. Users rely on the tree and on these limits and units to read live values correctly.

The existing tree test builds a parameter set with three top-level groups. It checks that the group holding only a struct is dropped, that groups and their parameters are sorted by name, and that struct and untyped parameters get no child model. Each test builds its own TestDriver and puts the "MonitoringDataSet" answer on it by hand. The Par helper always writes empty Choices and Unit, "10" for Max and "1" for Scale. That means no test reaches scaling, choices or units.

The tree bug comes from the recursive node builder. When a group ends up with no children, it is removed from treeViewParameters.Nodes, the top-level collection. A nested group lives in its parent's Nodes, so that removal does nothing and the empty node stays. The fix in the view is to have the node remove itself from whatever collection holds it. To pin this down, I'll nest a "Nested structs" group holding only a struct parameter inside group G1. Then I'll assert that "First" lists only "Beta". The existing assertion that the child-model tags are exactly P_A, P_B and P_Z also shows that the nested struct adds no model.

The limits bug is in the widget. In the maximum-value branch, the assignment targets numericLED.MinVal when it should target MaxVal. The LED's maximum is never set, and its minimum is overwritten. I'll add a test that drops a parameter with Max "1000000" and Scale "0.00001" and reads the NumericLED out of the private pnlMiddle. I expect MinVal to be "0.000" and MaxVal to be "10.000". A scale this small makes the scaled value very different from the raw one, so the test shows the scale is actually applied. It also shows that the two limits don't swap or overwrite each other. The expected strings come from the widget's own formatting. If they don't match, I should check the formatting code rather than bend the test.

The same test drops a second parameter, "Mode". It has choices "{Off:On}{0:1}" and the unit "rpm", and I assert that its widget's UnitName is "rpm". On a full refresh, the widget can return early before the Unit, UnitScaling, MinimumValue and MaximumValue blocks. When it does, UnitName is not taken from the view model. I still need to confirm in the widget exactly which path a choice parameter takes. Whatever the view fix turns out to be, the test should state only the outcome: the widget shows the unit.

To support this, Par gains optional arguments for choices, unit, max and scale. Their defaults match the old fixed values, so existing callers build the same XML. The driver setup moves into a DriverWith helper so both tests share it, instead of copying the ViewData/ControlData wrapping. The test needs the PTKGenericCommonUI.Controls namespace for NumericLED.

Some view fixes are better left to other tests. These include the zero-value check becoming strictly equal to zero, so negative values are scaled. They also include marshalling DisplayError to the UI thread and the border painting. The monitoring-stop test is the natural place for the cross-thread check. This file should stay focused on the tree contents and on what a dropped widget shows. Host.Drop drops each widget, and host.Widgets is what I use to find it by its Tag.